The business operation visitor still carries a private helper that builds a web service client with its own default settings. Nothing in the class calls it any more, so it only misleads readers about which client defaults apply. It should go.

Today `CreateWebServiceClient` takes an `IWebServiceClientSettings` and uses it as given. Only when null is passed does it fall back to a `WebServiceClientSettings` with `AllowAutoRedirect` true, `KeepAlive` false and a `JsonWebDataSerializer(true)`, then wraps the result in a `WebServiceClient`. The method is private static, so only this class could call it. Nothing else in this file needs editing when it goes, so it is already unreferenced. Its defaults and its comment suggest a client-building policy that the operations no longer follow. They probably get their services through `MSuperServiceFactory` instead, though that is worth a look.

I considered keeping the helper as a shared factory. But reviving unused code would mean keeping two places that define client defaults, so deleting it is cleaner. Once it is gone I need to check whether the using directives for the serializer and settings types are still needed, and drop any that are not. No behaviour changes. The build should still compile, and existing tests around operations such as `AuthorisePayment` should pass unchanged.